Call sites across the codebase reach the localized-string lookup through a member whose name is unreadable. Every message shown to users is built through this lookup, including this file's command that is created when a flag is set. That makes these paths hard to read, search and review. The lookup should be reachable under a clear, descriptive name everywhere, while every message keeps its current text, arguments and behaviour.

In this file, when `_xx__x_x_xx__x____xx_x_x` is true, the code builds a command with `____xxx_x_xxx__xx_x_x__.__x_x_x___xxx__xxx_x_xxx`. The text it passes comes from the string-lookup class `___x__xx_x___xxx_x__xxx_` through its oddly named member `_x_xx___x_x___x_x__xxx_x`, called with an encoded key, 0 and false. The other call sites use the same member with several argument shapes: an index and a bool, a string array, or an index and a string array. So the lookup probably has several overloads.

I am giving the member the readable name `GetText` and changing every caller to use it. I am not wrapping it in a second forwarding method, because keeping both names would leave two ways to do one thing. The arguments stay exactly as they are. That keeps the encoded keys, the 0/1 indices, the false flags and the string-array forms unchanged. All overloads have to be renamed together, or some call sites will no longer compile. I still need to check the files that are not covered here for any remaining references. A build is the main check. A quick test should confirm that one lookup returns the same string under the new name as it did under the old one.